The package-loading code in the web server does not build against the PackageStore library it uses. When a package is loaded, it opens three stores: the main content store, an image store and a text store. The store kinds and the access mode it asks for use names the library does not accept. The loader should open each store with the kind and read-only access the library actually offers. It should keep its current behaviour: a failure of the main store fails the load, and image or text failures are only logged.

Today, loading a package calls CreatePackageStore three times, each with p.DataPath. The main store uses TYPE.PACKAGESTORE, the image store uses TYPE.BIG_PACKAGESTORE and the text store uses TYPE.SMALL_PACKAGESTORE. All three pass ACCESS.READ_ONLY. The results go into _packages under package_name, package_name + "_image" and package_name + "_text", and the new package is marked deletable. These member names probably do not exist on the library's TYPE and ACCESS enums. Elsewhere in the web server the same kind of mismatch shows up: MiscMessageType, Tabtype, Location and SubscriptionType members have different names, and some parameters are out where the library expects ref, or the reverse. So this is one part of bringing the whole project in line with its dependencies.

The fix is to pick the member that matches what each store holds. The main package store carries the page content, so it maps to TYPE.HTML. The image store maps to TYPE.IMAGES and the text store maps to TYPE.TEXT. Access becomes ACCESS.READ. I keep everything else as it is: the dictionary keys, the _deletable flag, and the try/catch blocks that only log image and text failures. Only the arguments change, so no caller of the loader needs to change. I still need to check in the library that READ means read-only and does not open the store for writing. Swapping the image and text kinds would compile without complaint, so I'll check the mapping carefully.

A test should load a package and check three things. First, that the main, image and text entries exist under their expected keys. Second, that a missing image or text store still leaves the main package loaded. Third, that a missing main store still makes the load fail.